When a guest record is built for the request, the nationality field is filled with the country's German display name. The receiving side expects a short country code instead. Guests' nationalities should be sent as the two-letter code so the data is accepted and matched correctly.

Right now, when the first guest of an ods record is copied into req.gaeste[gastSize], nationalitaet is set from lBean.getLand(ods.B1Staatsangehid).Deutsch. That is the German country name, such as a full word, rather than a code. If B1Staatsangehid is not above zero, it falls back to an empty string. The target field most likely wants a standardized code, and the country object already carries one in Code2. The fix is to read Code2 instead of Deutsch. I keep the same guard and the same empty fallback, so guests without a nationality behave as before.

I do not want to translate the name into a code on my side when the lookup already holds the value. Other places that fill nationalitaet for other guest slots, if any exist, still need a look so they stay consistent. A test should check that a guest with a valid Staatsangehid gets the two-letter code and that id 0 still gives "".